The comment upload error dialog wires its four buttons (Retry, Skip, Skip all, Abort) with inline lambdas inside InitializeComponent. The Windows Forms designer does not handle this well. Opening the form in the designer and saving it can drop or garble those handlers, which leaves buttons that silently do nothing. The buttons' Click events also do not show up as named handlers in the Properties window. I want the form to round-trip cleanly through the designer, with each button's click visible and editable there. The dialog should behave exactly as it does today.

Right now InitializeComponent hooks each of cmd_Retry, cmd_Skip, cmd_SkipAll and cmd_Abort to an anonymous lambda. Each lambda calls Choose with the matching Utils.CommentUploadAction value: RETRY, SKIP, SKIPALL or ABORT. At run time this works. The problem is that the designer serializer only understands event subscriptions written as a new EventHandler pointing at a named method on the form. It cannot represent a lambda, so a designer save can lose these bindings.

The fix is to add four private methods, cmd_Retry_Click, cmd_Skip_Click, cmd_SkipAll_Click and cmd_Abort_Click, each with the standard object sender / EventArgs e signature. Each one forwards to Choose with the same enum value its lambda used. The subscriptions in InitializeComponent then become new System.EventHandler(this.cmd_X_Click), which is the form the designer emits itself. I considered one shared handler that switches on sender or reads the button's Tag. It would be shorter, but it moves the mapping into runtime lookup and is less natural for the designer's per-control event list. Four one-line handlers keep the mapping obvious. I am placing them next to the existing code that calls Close(), above InitializeComponent.

The main thing to get right is the pairing of button to enum value, especially Skip versus Skip all, since they are easy to swap. Choose itself stays as it is, so whatever it does with the chosen action and closing the dialog is unchanged. I should probably also check whether other dialogs in the project use the same lambda pattern and whether the designer file needs any matching update. That still needs a look.

A test, if one is practical, should click each button, or call PerformClick on it, and assert that the dialog reports the expected CommentUploadAction. That pins down all four mappings. A manual check of opening and saving the form in the designer confirms the handlers survive.